In the data log page's save path, the value returned by `ExecuteUpdateData` for "EquipmentMasterLogReviewApprove_Manage" sits in a variable called a record count, though it is really the affected record's id. The name misleads readers, and it should say what the value holds so future edits don't misuse it.

The save routine calls `EDEL.ExecuteUpdateData` with the page, the "EquipmentMasterLogReviewApprove_Manage" procedure name, `iERPDataLogPrintBar1.PageMode` and `ReturnMessage` by reference. It stores the result in `lngRecordCount` and sets `ret = true` when that value is non-zero. As I understand the call, the long that comes back identifies the saved record rather than counting rows. I still need to confirm that against `ExecuteUpdateData` itself. Calling it a count invites someone to compare it against 1 or use it as a tally, which would be wrong for an id.

I'm only renaming the local to `lngRecordId`. I'm keeping the `!= 0` test exactly as it is, so the success rule stays the same: any non-zero return is success and zero is failure. Changing that check, or what the method returns, is a separate question. Nothing outside this method uses the local, so no other code needs updating. Existing save tests should keep passing with `ret` true for non-zero returns and false for zero.